When moving an appointment, the lambda that maps available slots into AppointmentViewModel items names each item `appointment`. It reads too much like `Appointment`, the appointment being moved, which supplies MeetingDescription in the same initializer. Readers can't easily tell which value comes from the slot and which comes from the original appointment. The mapping should read unambiguously, with behaviour unchanged.

Today the Select over `appointments` builds one AppointmentViewModel per fetched item. It takes PersonelName, PersonelId, PersonId (as PatientId), PatientName, Clinic, MeetingCode, MaxMoveExceeded and Comment from that item. Date is the item's Start converted from UTC to Danish time. MeetingDescription alone is taken from the `Appointment` property. The comment above already says this, but the lambda parameter `appointment` differs from `Appointment` only by case. At a glance, `Appointment.MeetingDescription` looks like a typo for the lambda variable, and someone "fixing" it would break the intended behaviour.

I'll rename the parameter to `slot` so it matches the comment's vocabulary and sets the one deliberate exception apart. I'd rather not rename the outer `appointments` collection here, since that may touch other uses and isn't needed for clarity. This is purely a rename: every field maps the same way and the DateTimeFormatter call stays as it is. A test, if any, should pin that MeetingDescription comes from the moved appointment while MeetingCode and Comment come from the slot, and that Date is the Danish-time conversion of Start.